In the handler that opens a calendar event's details page from the selected-events list, the tapped item is held in a local named `part`. That name suggests a different kind of object and makes the code misleading. Rename it so it plainly says it holds a calendar event, with no change in behaviour.

When `SelecteEventsListView` is in single selection mode, the handler casts `e.Item` to `CalendarEvent` and stores it in a local called `part`. If its `CalendarEventDescriptionList` is not null, it builds a `CalendarEventDetailsPage` from that list and the event's `Title`, then pushes it with `Navigation.PushAsync`. The logic is correct, but `part` is probably a leftover from code copied from another list handler. Anyone reading this has to work out that it is really a calendar event.

I will rename the local to `calendarEvent` and update the three places it is used. I am not touching the null check, the cast or the navigation call. I am also leaving `SelecteEventsListView` alone, even though it is misspelled, because renaming it would also mean changing the control's name in the markup. The behaviour stays the same, so a compile and a quick tap-through to the details page are enough to confirm it.